When the zongbang scroll view has more than four items and the count is odd, the content area comes out one row too short. The item in the last partly filled row gets cut off or cannot be scrolled into view. The content height should cover every row, including a final row holding a single item.

When scv_zongbangScrollView.itemCount is above 4, the code sets the content height to (cellSize.y + spacing.y) times the row count. It takes the row count from Mathf.CeilToInt(itemCount / 2). Because itemCount / 2 is integer division, it truncates before CeilToInt runs, so the ceiling does nothing. With 7 items this gives 3 rows instead of 4, and the last item is left outside the content rect. Even counts like the 6 in the comment are unaffected, which is probably why the bug went unnoticed.

The smallest fix is to divide by 2f so that CeilToInt gets a float and actually rounds up. Integer arithmetic such as (itemCount + 1) / 2 would also work, but keeping CeilToInt keeps the intent readable. I'll also update the comment to say the row count is rounded up. A test should check that 5 and 7 items give 3 and 4 rows, and that 6 items still gives 330 with cell 100 and spacing 10. The else branch for four or fewer items stays as it is.